When I copy an existing wall dead-load row in the wall dead-load grid, the new row gets a code from the slab dead-load series instead of the wall series. Copied wall loads should be numbered like other wall loads, so that wall and slab codes stay distinct and consistent.

The copy handler takes the current row of gridTinhTaiTuong, deep-clones the matching entry in DataTinhTaiTuong.lstTinhTaiTuong, and deep-clones LopVatLieu and ChieuCaoTuong separately. It then sets MaTT from Common.MaTTS(), which from its name is probably the code generator for slab loads (TinhTaiSan). That fits the complaint: copied walls end up with slab-style codes. Common.MaTTT() is the wall counterpart, so the fix is to call that. This is the same pattern the handler already uses. I am not renaming or reformatting the code by hand here, because the generator should stay the single place that decides the numbering.

I still need to check that the plain add-row path for walls uses MaTTT, and that slab copying isn't affected. The existing test class saves and restores DataTinhTaiTuong.lstTinhTaiTuong, so a test can copy a wall row and assert that the new MaTT has the wall format and differs from the source row's code.